Every DJMixingWaveProvider instance currently shares one mixer, so inputs added through one provider are heard in every other provider's output. Each provider, such as one per deck or output device, should mix only its own inputs, independent of the others.

Right now `mixer` is a static MixingSampleProvider, created once for the class with a 44100 Hz stereo IEEE float format and ReadFully set. Every instance wraps that same object in its own SampleToWaveProvider16. So any inputs added through one instance land in one shared mix, and reads from one instance pull samples from that mix that another instance also reads. Two providers therefore cannot hold separate inputs, and reads from one probably disturb the other's output. The fix is to make `mixer` an instance field.

Making it non-static creates a problem for the `output` initializer. A field initializer cannot reference another instance field, so `output` can no longer be built inline. I'll keep `output` readonly and assign it in a new parameterless constructor that wraps the per-instance mixer. Callers that use `new DJMixingWaveProvider()` should keep compiling unchanged. I still need to check whether any other code reached the mixer through a static path or assumed a single global mix, and update it. A test should create two providers, add an input to only one, and assert that the other reads silence.